When the game runs through the host, and likewise in the test fixture, the debug console ignores its keys. The toggle key does not show the window, and Ctrl with the font key does not enlarge the text. These keys should work as in a development build, and a test should prove it.

The console test now changes the font size and then calls view.ToggleVisible() directly. That skips the keyboard path, so it cannot catch the console keys doing nothing. My guess is that the console's key handling checks UnityEngine.Debug.isDebugBuild, and nothing in the host sets it. I'll confirm that in the view code. The fix is to mark the run a development build, once in the host's startup and once in GameFixture after Engine.Reset(). Setting it only inside the test would leave the real host broken, so it has to go in both places.

The test should go through input. A helper presses the key with StandInSetKey, runs one Engine.Frame(FRAME), then releases the key so the press doesn't carry into later frames. Using the key codes from CommandLineSettings, the test checks that the window GameObject starts inactive and that the toggle key sets both IsVisible and window.activeSelf. With LeftControl held, one font-up press should take the size from 10 to 13.